The gate tracker counts an in/out crossing whenever a tracked object's center switches sides of the gate line. The line is treated as infinite, so objects passing beyond either end of the drawn gate get counted. Only crossings within the drawn segment should count.

Today GateTracker compares the side sign s of the current center with the stored t.Side. When it flips, while t.Counted is false and neither value is zero, it emits a Crossing ("in" if s matches _insideSide, otherwise "out") and marks the track counted. That sign test only says the center went from one half-plane to the other. An object walking well past either end of the gate, from (_x1,_y1) to (_x2,_y2), still flips the sign and gets counted.

I'll add a second test using the movement segment from the previous center (t.Cx, t.Cy) to the new center (cx2, cy2). I take the cross product of the movement vector with each gate endpoint relative to the previous center. When e1 and e2 have opposite signs, or one is zero, the endpoints lie on different sides of the path, so the center crossed inside the segment. I use <= 0 so that passing exactly through an endpoint still counts. This is cheaper than computing an intersection point, and it reuses the half-plane result already in hand. Zero movement makes both products zero, but that case can't flip the sign anyway.

Tests should pin down four cases:
- a flip well outside an endpoint produces no event;
- a flip through the middle produces one event;
- a flip exactly through an endpoint produces one event;
- direction labels are unchanged.

Whether t.Side is still updated after a rejected out-of-segment flip needs a look. If it is, a later real crossing would be measured against the updated side.